The police inspection never happens in normal play. Its countdown starts at 500 but is sent back to 500 when it reaches 50, so the inspection only fires when something, such as TestPolice, starts it below 50. The countdown should run out naturally so inspections actually occur.

Right now the tick that reads "timeOutPolice" makes two resets. If the value is zero or below, it goes back to 500, since it could never reach 2 or 1 again. If the value is exactly 50, it also goes back to 500. From any starting point above 50, the countdown loops back to 500 before it reaches the values where the outcome is picked and the event fires. Only TestPolice gets past this, because it sets the countdown to 3. The 50 check is the cause. I will delete it and leave everything else in place.

I keep the reset for zero or below, because it protects against a value that could never reach 2 or 1. The TestPolice summary currently says values from 2 down to 49 skip the reset at 50. That will no longer be true, so its doc should only say it sets the countdown to 3 and the event fires soon after. A test should start the countdown above 50, for example 52, wait long enough for it to run out, and assert that "NumInspec" goes up, to 2 in the inspection test. That pins down that passing through 50 no longer restarts the countdown.